The flight-physics script is hard to read and review. The fade of the background overlay, the limb-tilt updates and the thrust code are full of throwaway temporaries with unclear names such as colorEd1, _vtilt0 and kd, and casts that do nothing, such as (float)0 and (float)2. Anyone tuning the wingsuit or parachute feel has to wade through this noise to find the actual numbers. I want the code tidied so the intent is obvious at a glance. Gameplay must be exactly the same: fade timing, thrust, limb poses, crash reset and boost timing.

Today the update logic fades the fondo overlay in or out by 0.01 per step. Each branch declares an uninitialised Color, assigns the current colour on the next line, changes alpha, and writes it back. The four copies differ only in the alpha they set: clamp to 1, add 0.01, clamp to 0, or subtract 0.01. The limb code does the same with Quaternions. It stores the tilt in a separate float (_vtilt, vtilt, _vtilt0, _vtilt1), copies the local rotation, overwrites y, and assigns it back for Brazo1, Brazo2, Pierna1 and Pierna2. The rotation target is held in a variable named kd. None of these names say what the value is.

The other source of noise is casting. The forward force wraps an already-float product in (float), and casts velocityEver and VelAdd to float inside an expression where the tilt term is already float. Zero and whole-second literals appear as (float)0, (float)1 and (float)2. The boost coroutine casts VelAdd to float before adding incrementoTempVel, then casts the result back to int. It also casts TiempoIncremento for WaitForSeconds. Int-to-float promotion is implicit in C#, so an int operand mixed with a float gives a float with or without the cast. The outer (int) on the VelAdd update is the only cast that matters, and it has to stay. If TiempoIncremento is an int, passing it straight to WaitForSeconds still converts implicitly.

I'll keep the read-modify-write pattern for the struct properties, because Unity's transform.localRotation and Image-style color return copies and cannot be edited in place. I'll declare and initialise on one line and use names that say what the value is: color for the overlay, arm1, arm2, leg1, leg2 for the limbs, and target for the Euler rotation. I'll also drop the intermediate tilt floats and write this.tilt, -this.tilt and the divide-by-2.3 versions directly. I could fold everything into a helper that sets alpha or sets a quaternion's y. I'd rather not add new members for a readability pass, and the inline form keeps each assignment next to the existing comments.

Reusing the name color in several branches needs a scope check. The two in the inner if/else are siblings. The else-if branch and the final else of the outer chain are also siblings, not nested inside each other. C# therefore accepts the same local name in each, as long as no local called color exists in an enclosing block of that method. I'll confirm that, and check that target and the limb names don't clash with other locals there. A field of the same name would only be shadowed, not an error.

The behaviour I must keep includes some quirks I'm not touching. Only the quaternion's y component is overwritten, with no renormalising, and the legs get tilt divided by 2.3. The parachute branch pushes 15 times the tilt offset with no base speed. The combo timer resets only when tiempo goes strictly below zero. The crash coroutine zeroes drag, waits 2 then 1 seconds, and restores drag 0.7 and velocityEver 40. Each of these keeps its exact constants and comparisons. Only the spelling of the literals changes: 0f instead of (float)0.

For verification, the main thing is that the script compiles cleanly and that every value reaching Unity APIs is numerically identical. That covers fondo alpha at the clamps and mid-fade, the forward force for a given acceleration, posIni, velocityEver and VelAdd, the four limb y values for a given tilt, and the VelAdd increment and decrement round trip in the boost coroutine. A play-mode check should confirm that the fade, the limb pose and the crash respawn look and time the same.